TaxService has a couple of spots with throwaway locals that only feed the next line: a copy of the article quantity used once in the returned-quantity calculation, and a result variable that is assigned and then returned straight away in the reference-id inquiry. Tidy these up so the code reads directly, with no change in behaviour.

In the per-article loop, `q` holds `article.Quantity`, is used once in `q - backQuantity`, and the difference goes through `ToString("0.########")` and `decimal.Parse`. The alias adds nothing, so I'll subtract `backQuantity` from `article.Quantity` directly. The formatting and parsing stay as they are, so the quantity that feeds `fee` and the rest stays the same, including the cases the comment describes: no return keeps the full quantity and a full return gives zero. In the inquiry method, `result` is awaited and returned on the next line, so I'll return the awaited `InquiryByReferenceIdAsync(references)` directly. I'm keeping the `await` rather than returning the task itself, so exception behaviour and the earlier `RequestTokenAsync` ordering don't change.

This is cleanup only. Existing tests on the computed quantity and fee, and on inquiry results and token-failure propagation, should pass unchanged. Other files in the same sweep probably get the same kind of tidy-up, which I'll check separately.